A parameter block whose compiled field is a list of lists of notify values, such as rows of integers, cannot be compiled today. Only lists of nested parameter blocks are handled. Such fields should produce one compiled entry per inner value. Each entry's path should carry both its outer and inner position, so these values are tracked and sent like any other field.

In the ComplexCollection branch, the loop casts every element of the list to NotifyData and calls InitCompileDic with the outer index appended to the path. When the element is itself a List<NotifyValue<int>>, that cast fails. A nested list of plain values has no NotifyData to recurse into, so nothing builds its entries. I'll loop over plain objects instead. Items that are NotifyData keep the existing recursive call. Any other item is treated as an IList of INotifyValue. For each inner value I build a NotifyValueInfo whose StructFieldInfo is typed Collection and takes StructFieldIndex, DisplayDecimalOffset and NotSendToDevice from the attribute and the field name from item.Name. Its ItemIndexs is the outer index list with the inner position added.

Recursing generically for deeper nesting is more than anyone needs yet, so I'll handle one extra level only. Inner lists of different lengths must still get the right indexes. The test should use a list of lists of NotifyValue<int> with rows of two and one values, and check that the paths come out as 0,0 then 0,1 then 1,0. The Concat call probably needs System.Linq in this file, which I still need to check.